On the Config58 form, right-clicking some option controls does not bring up their help text. Other controls on the same form already respond this way. The ones that stay silent are the two ERC logic choices, the seven ERC pulse width choices, and PLS output modes 6 and 7. Each of these has a MouseDown routine that would show the matching help entry, but nothing ever calls it. Please make right-click help work for these controls the same way it works for their neighbours, so users can look up what each setting means without leaving the form.

Config58 has a series of private MouseDown routines, one per control, each following the same pattern. The routine exits unless `DefInstance.IsInitializing` is True. When the right mouse button is pressed, it calls `frmhelp_txt` with the control's own name, for example "grp_erc_logic_0" or "grp_ERC_Pulse_Width_3". The routines for `grp_erc_logic_0` and `_1`, `grp_ERC_Pulse_Width_0` through `_6`, and `grp_PLS_outmode_6` and `_7` are written correctly but have no `Handles` clause. In VB.NET the routine name alone does not attach it to an event, so these bodies probably never run, and right-clicking those controls does nothing. I still need to search the project for any `AddHandler` that wires them at runtime. If none exists, that explains the bug.

The code itself offers two ways to fix this. I could add `AddHandler` calls in the form's load or constructor, or I could put `Handles control.MouseDown` on each routine. The nearby working routines, such as the one for `grp_inp_enable_1`, follow the `Handles` style, so I'll do the same. The related changes in the other partial files take the same approach for CheckedChanged and MouseDown handlers on Config58 and Config54. Keeping one wiring style means anyone reading a routine can see from its signature what triggers it. It also avoids a second list of subscriptions that could drift out of sync with the controls.

For `Handles` to compile, each of these controls has to be declared `WithEvents` in the designer part of the class. I expect the radio-button groups already are, because their CheckedChanged routines are getting the same treatment elsewhere. I'll confirm that `grp_ERC_Pulse_Width_0` through `_6` and `grp_PLS_outmode_6` and `_7` all exist under exactly these names. A misspelled or missing control will show up as a compile error, not silent failure, which is useful here.

The main risk is double invocation. If any of these routines is also attached through `AddHandler` somewhere, adding `Handles` would make the help window open twice per click. I need to check for that before relying on the change. I'm leaving each routine body unchanged, including the `IsInitializing` guard. Right-click help therefore appears only under the same condition that already applies to the controls that work today. Left clicks and middle clicks still fall through without doing anything. The string passed to `frmhelp_txt` matches each control's name, so the help lookup keys stay the same.

This file does not look like the only place with the gap. The same pattern of unwired routines appears in the related partial files for Config58 and Config54, covering CheckedChanged as well as MouseDown. Those should be fixed together so the forms behave consistently. The ERC CheckedChanged routines on Config54 store a value and resend the others. Wiring them changes what reaches the driver, so they deserve a closer look than the help-only MouseDown routines here.

A test should open Config58 in the state where the guard passes. It should then simulate a right-button MouseDown on each of the eleven controls and confirm that `frmhelp_txt` receives exactly that control's name, once per click. It should also confirm that a left-button MouseDown produces no help call, and that no help appears when `IsInitializing` is False. Finally, a quick check of one already-working control, such as `grp_inp_enable_1`, guards against accidentally changing how existing routines behave.